NameCompletionEdit is a plain WinForms UserControl, so the pages that show completion picker edits cannot treat it as one of them. It declares its own live Text property and ignores the components and solution it receives. It should be a real completion picker edit, usable wherever those pages expect one, with its text still kept in step with what is typed.

Right now NameCompletionEdit derives from UserControl and hides the control's Text with its own IProperty<string>, a Property<string> named "NameCompletionEdit.Text" that starts as "". The TextBox pushes its text into that property on TextChanged, and an advise on the property writes changes back into the TextBox. The components and solution passed to the constructor are never used, and pages that read a CompletionPickerEdit cannot take this control. Because the class stands outside that hierarchy, those pages cannot work with it.

My plan is to derive from CompletionPickerEdit and pass components and solution to its constructor. I will also drop the local Text property, since the base class probably already provides a live Text property. I still need to confirm that the base Text really is an IProperty<string>, so the two-way wiring keeps compiling, and check what its initial value is. I also need to confirm the base does not add its own text control that would clash with myTextBox. A test should check that typing updates Text.Value and that setting Text.Value updates the box.